In the offline animation capture fixture for the minotaur and the other creature forms, the telegraph warnings are announced with an empty (default) deadline. As a result, the "preparando" phase never shows a warning that expires at the right moment. That applies to the Palo chain with its 700 ms and to the special attacks with their form-specific preparation times. The warning in the capture should behave like a real one. It should be visible for the announced duration and then run out on the local clock, so that the offline validation reflects what players actually see.

The fixture queues events with Agregar and applies server frames directly through the IAplicadorMensajes implementation of the connection. Both telegraph announcements build a TramaTelegrafiaAnunciada and pass `default` as the last argument. The first is the Palo lunge, with a duration of 700. The second is the form-specific special, whose duration is preparacionMs: 1200 for GuardianEscarcha and JabaliPedernal, 1100 for MiconidoEsporoso, and 900 otherwise. Judging by the type, that last argument is a PlazoServidor carrying a start and an end on the server clock. With a default value, both are probably zero. The client then either treats the warning as already expired or cannot place it in time. Either way the captured telegraph does not match a real one.

The fix is to give each announcement a real deadline. There is no network here, so the estimated server clock is simply the local one. I will add a small static helper, Plazo(int ms), that reads Time.GetTicksMsec() once and returns a PlazoServidor running from now to now plus ms. I will also add a short comment explaining why the local clock is valid here. The helper has to run inside the lambda passed to Agregar, not when the event is enqueued. The events fire later from Actualizar once their scheduled time arrives, so an early timestamp would already be stale. Both call sites already build the frame inside the lambda, so evaluating Plazo there captures the moment the frame is applied. I could compute an absolute deadline from _inicio plus t instead. But Actualizar only fires events once ahora has passed their time, so they can run late, and the warning would then be shortened. Anchoring to the moment of application avoids that drift.

Some edge cases. GetTicksMsec returns ulong, and casting it to long is fine for any realistic uptime. The duration passed to Plazo must be the same value as the duration argument already in the frame: 700 in one case and preparacionMs in the other, so the two never disagree. No other files need changes. The "atacando" and "especial" events are still scheduled at t plus the same duration, so the warning should end just as the next phase begins. For the avance case, that next phase comes 50 ms later.

A check should confirm that after the "preparando" event the telegraph is active, and that it expires about the preparation time later. It should also confirm this for each form, with the matching 700, 900, 1100 or 1200 ms durations.